The chart control's source uses several vague or misleading local and field names that make the layout and tooltip code hard to follow. The fields holding the measured size of each axis name are called offsets, although they are sizes. The legend layout code uses numbered widths with no stated meaning. The tooltip builder uses numbered lists and a local that reads like the chart's data maximum. The legend drag handler uses a throwaway name for the cursor position. I want these renamed to describe what they hold, with rendering, layout and interaction behaving exactly as they do now.

This is a readability pass over the chart control. Nothing about drawing or interaction should change. The worst naming is in the axis-name handling. `XOffset` and `YOffset` are `SizeF` fields set from `gr.MeasureString(value, this.AxisFont)` in the `XAxisName` and `YAxisName` setters. They are then used to grow `right` by the width and `top` by the height, and to centre the axis labels in both drawing routines. They are text sizes, not offsets, so I'll call them `XAxisNameSize` and `YAxisNameSize`. The name "Offset" is also too close to the separate `Offset` point used while dragging the legend. Keeping both would invite confusion in the mouse-move handler.

In the legend-sizing routine, `width1` is the width of one entry: the measured series name plus `blockH` plus the row `height`. `width2` stays 0 through the loop. In horizontal style it is set to the widest entry just before `width` is multiplied by `series.Length`, and later it advances `blockH` from one entry to the next. So `width1` becomes `entryWidth` and `width2` becomes `columnWidth`. I'm deliberately leaving the vertical and horizontal branches alone, even though both do the same max comparison. Merging them would be a logic edit, and this pass should be a pure rename that is easy to check.

The tooltip code collects two lists in parallel: `l1` holds series names and `l2` holds the rounded value with the Y axis name appended. They become `names` and `values`. The local `max` there is the longest name length, used with `PadRight` so the values line up when the tooltip font is fixed-width. The class already has a `double max` field for the data range, and this local hides it, which is misleading. So I'll call it `longest`. Renaming it removes the hiding. I need to check that nothing in that method meant to read the field `max` after the local was declared. Within the lines involved, only the length comparison and the padding use it.

In the legend mouse-move handler, `temp` is the cursor position in `pb` coordinates, built from `pbLegend.Left`/`Top` plus `e.Location`. It becomes `cursor`. The existing comment says a new position is taken only if the whole legend stays strictly inside `pb`, and that condition and its bounds stay exactly as written.

Other parts of the file need care. Every use of the two renamed fields must be updated: the two setters and both places that draw the axis names, which use the same expressions. If I miss one, the build fails, which is at least a loud error. The fields are private by default. Still, other files may refer to them, for example a designer partial. That probably isn't the case, but I still need to search the project to confirm. The locals are all method-scoped, so renaming them has no effect outside their methods.

No behaviour should change, so testing mostly means checking that nothing moved. The code must build. Setting the X and Y axis names must widen `right` and `top` by the same measured amounts as before. The axis labels must draw at the same positions. The legend must keep the same size and entry layout in both vertical and horizontal styles. Tooltips must still pad names to the longest one. Dragging the legend must still be refused at the `pb` edges. A before-and-after screenshot comparison of the chart and legend in both styles would pin this down.